The matter extractor still builds its frames the old way. It sets the packet fields directly on Frame<MatterPacket> and Frame<MatterParticipatingEntityPacket>, and it gets the creator id through the UserId.FromUser() extension. The frame type now keeps the packet's fields on an inner original packet. The other extractors (practice area, user, document folder, document file) are moving to that shape. The matter extractor needs the same update so that matters and their responsible-attorney links carry the same data as before and build against the current frame type.

CreateMatterExtractorAction builds two frames today. The first is the Frame<MatterPacket>. Id, PracticeArea, ClientContact, ReferenceCode, Subject, Date_Opened, Date_Closed, Created and Updated are all set at the top level of the frame initializer, next to Source. Created.By comes from UserId.FromUser(). The second frame is conditional: a Frame<MatterParticipatingEntityPacket> for the responsible-attorney link. It sets Id, Matter.Id and Participant (Id, Type = MigrationDbContextTables.UserPacket, Role = ResponsibleAttorney) directly on the frame. The frame now keeps the packet content under an Original member. The sibling extractors are all moving their entity fields into Original = { ... } and leaving Source at the frame level. They are also switching to PolymorphicIds.FromUser(userId).

My plan is a mechanical move of each packet field into the Original nested initializer. Every value expression stays exactly as it is, and only the creator call changes to PolymorphicIds.FromUser(UserId). Source stays outside Original, as in the other extractors. The obvious shortcut would be to leave the fields at the frame level behind some forwarding members. I don't want that, because it would keep two ways of writing the same data and would differ from the sibling files. The nested object initializers rely on Original and its sub-objects already existing. That is probably true, since the other extractors use the same pattern, but I should confirm the frame constructs Original eagerly.

The participating entity keeps Id = Id, the same id as the matter itself. I'm not changing that. The only change there is the nesting. Any code that reads these frames, such as loaders or mappers, probably needs a look to make sure it reads from Original. A test should build a matter from a known context and check the following values in Original: Id, the practice area and contact ids, code, name, opened and closed dates, and the created and updated values. It should also check Created.By against PolymorphicIds.FromUser of the context user. Finally, it should check that the responsible-attorney frame's participant has the user id, the UserPacket type and the ResponsibleAttorney role.